The program tests do not exercise the main screen the way a user does. They call the search routine directly with a settings object they build themselves. The code that reads the origin words, chosen category, checked languages and locations from the controls, and the Start button itself, go untested. Tests should fill in the screen, press Start and wait for the run to finish. That needs the category list to hold items a test can find by category id. The search routine and its settings should stop being reachable from outside the control.

Today the category combo box is filled with the flattened products-and-services tree, ordered by Path. Each entry is wrapped in a ListBoxItem whose Text is the path and whose Tag is the id. When Start builds the SearchSettings, it reads the id back as `(SelectedItem as ListBoxItem)?.Tag as int?`. RunSearch and SearchSettings are both internal. The test fixture relies on that: it constructs a MainControl, builds a SearchSettings by hand and calls RunSearch. Everything between the controls and the settings is therefore never run by a test, and that includes how the category id is pulled out of the combo box.

I want the fixture to host the control in a real form, fill in the controls, click Start and pump messages until the button is enabled again. That works through the existing handler. The one awkward piece is the category combo box. To select a category by id, a test would have to dig through the ListBoxItem wrappers and compare boxed tags. A simpler option is to put the dictionary items straight into the combo box and set DisplayMember to "Path", so the text shown in the list stays the same. The settings code can then read `(SelectedItem as ProductsServicesDictionary.Item)?.Id` directly. A test can set SelectedItem to the item whose Id matches. This also removes the object-to-int? cast on Tag. I prefer this over keeping RunSearch internal and adding a second test path, because the goal is to cover what the button actually does.

Once the tests no longer call them, RunSearch and SearchSettings can become private. This stops anything outside the control from bypassing the input handling. Before narrowing them, I still need to search the rest of the project for other callers. The fixture's Run now takes a plain int category id, because it always selects a concrete item. It finds controls by type: the multiline TextBoxX, the single ComboBox, the single ListView, the LocationControl, and the ButtonX whose text is "开 始". If more controls of those types are added later, these lookups will break, which is a fair trade-off.

A test should pin down that a selected category's Id reaches the search. It should also check that the combo box still shows each item's Path. SelectedIndex is set to 0 after filling, so the default choice must remain a real item. The null-conditional read should still yield null if nothing is selected. The wait loop relies on Start disabling itself while the run is in progress and re-enabling afterwards. That behaviour is probably already there, but it needs a look, because otherwise the loop exits immediately.